In the backup window's code-behind, two local variables have cryptic names: `p` holds the InstalizeManager, and `wind` holds the main TorviMexs window that is shown after the backup finishes. These short names make the load handler and the window hand-off hard to read. They should get descriptive names, and behaviour must not change.

In BackUP_Loaded, `p` is a throwaway InstalizeManager, constructed with null and false. It is only used to fetch the profile folder path and the profile temp folder path for the BackUpManger. Later, inside the Dispatcher.Invoke callback, `wind` is a new TorviMexs. Its Owner is set to null, it is shown, the existing BackUp window is closed, and it is then assigned to Application.Current.MainWindow. Neither name says what the object is. This matters most in the dispatcher block, where the ordering of Show, Close and the MainWindow assignment is the point of the code.

This is a pure rename. I'll call them `instalizeManager` and `mainWindow`, matching the type name and the role the window ends up with, and update every use within each method. I'm leaving the local named `BackUpManger`, which shares its type's name, as it is to keep the change narrow. Both variables are method-local, so nothing outside the file depends on them. A build plus a quick manual check that the main window still becomes MainWindow after the backup closes is enough.